ColorSchema carries XML doc summaries on the class, on GetTechnicalRegionColor and on ToBrush that restate what the names already say or describe platform concerns. Related files are getting the same cleanup. The aim is to strip these comments so the skin code stays lean without changing any behaviour.

ColorSchema is a static class of colour properties, such as ActiveControlColor, SnappingColor and TileToSaniSnapColor. It also has GetTechnicalRegionColor, which switches on TechnicalRegionTypes, and ToBrush, which builds a WPF SolidColorBrush from a System.Drawing colour. Three summary blocks sit on it. The class summary lists what the colours are for, the method summary says a technical region gets a fill colour, and the ToBrush summary explains that only WPF windows call it so the class stays usable under Mono. This is the same kind of documentation being dropped from ContextMenuFunctionality and GuiPrimitive.

I'm removing all three summaries outright. I'm not turning them into line comments, as is done elsewhere for a few non-obvious geometry helpers, because nothing here needs that. The Mono note is the only one with real content. Whether it is still true depends on where ToBrush is called from, and that should get a look separately rather than stay as a comment. No code changes, so there is nothing to test beyond a clean build.